The command that opens a new tab from the current search tab still declares its view and its new tab with unclear, unreadable type names. Those types now have proper names in the project, so this command should use them, keep compiling against them, and behave as before when it creates and shows the new tab.

OnExecute picks a tab and a view. When the main window's flag is set, both come from the other property, and the view is reached through an "as" cast. It then builds a new tab from the chosen tab with a static helper. The view state is copied only when a view exists; otherwise it is null. Finally it hands the tab to TargetWindow. The trouble is only in the declarations. The local view and the constructed tab use type names that say nothing. The types are probably now exposed elsewhere as WelreLio.BrainView and WelreLio.SearchTabs.SearchTabState, so this file should say so. I use fully qualified names rather than adding using directives. That keeps the edit small and avoids clashing with the names the namespace already has.

The logic stays as it is: the same helper call, the same null check on view, the same property copy, and the same call on TargetWindow. The "as" cast has to target BrainView so the declared type and the cast agree. I still need to confirm that the files declaring these types match the namespaces I write. A test should cover two cases: a tab with a view gets its state carried over, and a tab without one gets null.